The Gas Mixture Editor (Tools > Gas Mixture Editor) can send a new mixture to the meter, but it never shows what the meter already stores. When it is reopened the list is empty, so a saved mixture cannot be selected, viewed, renamed or deleted. The only way to remove one is to send the delete command by hand. The editor should list the meter's user-defined mixtures by name when it opens. Selecting one should show its components and ratios, editing should rename it in place, and deleting the last mixture should update both the list and the count. Without this, users cannot manage mixtures from the editor.

Today the menu handler queues "mw,1000,1" and "cm" before the OK prompt, then shows GasMixer. The reply handler in ComPorts understands "CM:<mode>", "AOM:" and "AOS:" and nothing else. Any other reply falls through to "Command is not: AO". A save still reaches the meter, and the existing test sees "CM200W:MIX1" in the sim log. But the editor never learns how many mixtures exist, never asks for their names, and never reads back components. The test even says so: no parser lists the meter's mixtures. To clean up, it pushes "cm,d" straight into the transmit queue and waits for "CMD:0".

The editor can't request names without a count, so there are two gaps. First, the count has to be read. I'll queue "mr,129" next to "cm" before the prompt, so the reply arrives while the message box is up. After OK, I'll copy NumUserDefMixtures into GasMixer.NumberOfMixtures and TotalNumberOfMixtures. I still need to check that the device-side handling of the "mr,129" reply fills NumUserDefMixtures. Second, the reply handler needs branches for the editor's replies, and each one should drive GasMixer's state rather than only logging.

A "CM2##" reply is a name and gets appended to ListBox1 in index order while the editor loads. A "CM2##W" reply confirms a write: it stores strMixtureName and starts Timer3 to read the components back. A "CM2##C" reply carries "<index;index...>,<ratio;ratio...>". That branch fills cboGasName and txtRatio. Then, if UpdateMixListName is set, it either appends the new name and bumps the count (when AddNewMixtureActive is set) or renames the selected entry. With UpdateMixListName clear, it copies the selected item's name into txtMixName. A "CMD" reply carries the count left after "cm,d", which removes the last mixture. The list entry goes only when DeletedNumbeHold minus 200 equals the new count, so a stale or mismatched delete doesn't remove the wrong row. Like patterns match the whole string, so "CM2##" won't catch "CM200W" or "CM200C". I'll still keep the specific forms distinct and put the bare "CMD" check first.

Timer2 restarts after component and delete replies so the button states follow the selection and count. One edge case is that only the last mixture may be deleted, because the meter's delete takes no index. The Delete button should only become enabled for the last entry, and the test will wait for that.

The test has to pin down the whole cycle. Before opening, I'll reset NumUserDefMixtures to Nothing and wait for it to be filled, so the OK answer isn't racing the count. I'll add MIX1 and MIX2 and check that the second lands at 201. Then I'll close and reopen, and expect exactly MIX1 and MIX2 in order. Selecting the first should show Argon/Oxygen at 25.00/75.00 and the name MIX1.

For editing, the test renames MIX1 to MIXA and expects it re-saved at 200 with the list updated in place. For deletion, it selects the second entry, waits for Delete to enable, and answers the confirm box that names MIX2. It then expects "CMD:1", one list entry left (MIXA), and TotalNumberOfMixtures equal to 1. I'll factor opening and adding into helpers, because both happen more than once.